When the home page asks for the year view, the date-range switch has a Year case that sets nothing. Both the year income/expense totals and the year budget are therefore computed over a wrong or empty range. They should cover January 1 through December 31 of the current year.

Two methods in MainPageDAL switch on FlagsDateType to pick dtstart and dtend before querying. The Month case sets dtend with MonthEnd(dtstart). The Year case only breaks, so dtstart and dtend keep whatever they held before. That is probably the defaults, which makes the year totals and year budget meaningless. The fix is to set dtstart to January 1 of DateTime.Now.Year and dtend to dtstart.AddYears(1).AddDays(-1), i.e. December 31, in both switches. That matches the date-only style of the Month case rather than using exact times.

Whether a record or budget on the last day counts depends on how each query compares against dtend. I probably need to check that entries on December 31 with a time of day are still included. The test should insert income on January 1 and today, plus one the day before January 1 that must be excluded. It should also set budgets in two months of this year and one in last December, then check the year income sum and the budget sum. Swapping in a month other than the current one keeps the test meaningful in December too.